Platform checks in the menu code compare `O_Menu.ourPlatform` against bare integers such as 5. Nothing shows which platform each number stands for, and a typo compiles silently. These checks should read as named platforms, so the Mac App Store-specific behaviour is obvious and harder to break.

In O_M_ProfNew, `Update` skips `Utilites.InputPlayerName` when `O_Menu.ourPlatform == 5`. The setup code also hides `bClose`, `bOk` and `borderButton` by zeroing their scale when the value is 5. Five is the Mac App Store build, but only tribal knowledge says so. `O_Menu.PLATFORM` already exists as an enum, and at least one caller already uses it with an `(int)` cast. I would rather have `ourPlatform` itself typed as `O_Menu.PLATFORM`. Casting at every comparison site would keep the magic-number style alive and still allow untyped assignments.

Retyping the field breaks every integer comparison and `case` label across the project, so all of them have to move at once. That includes O_Audio, O_Cursor, O_M_Options, O_M_Adventure, O_Menu itself, and the cast in O_CursorMagicDevices, which becomes unnecessary. Other places that assign, save or load `ourPlatform` as an int still need a look. The enum's underlying values should probably stay as they are, with MacAppStore at 5, Win at 1 and WebPlayer at 2, so any persisted or serialized value keeps its meaning. A test should confirm that on the Mac App Store platform name input is skipped and the three buttons are hidden, while other platforms keep them.